Two things go wrong in play today. A map saved on a machine whose culture uses a comma as the decimal sign does not load back with the same stops and links elsewhere, because coordinates are written and read in whatever culture is current. And when the fifth detective catches the fantom on the very move that ends the final round, the game does not declare the detectives the winners. A saved map should load identically on any machine, and a catch on the last move should count as a catch. Both should be covered by the scene tests so they stay fixed.

The save/load scene test saves and reloads under one culture, so it cannot catch a culture mismatch. Coordinates are written with ToString("F2") and read back with a plain float.TryParse, both using the current culture. Under a comma-decimal culture a coordinate goes out as something like "3,14", and a reader in another culture parses it wrongly or not at all. The fix is to pin both ends to CultureInfo.InvariantCulture, in ToStringPosition and in the NodeDataHolder parsing. I want the existing test to prove it. I set CurrentCulture to cs-CZ only around NodeConverter.ListToJson and put it back to invariant before anything else runs, so the load happens in a different culture from the save and the setting does not leak into the rest of the test.

The win check in GameLogicScript computes detectivesWin from the fantom sharing a node with a detective. It sets fantomWon purely from TurnCounter > numberOfTurns. On the move that ends the last round both can be true at once, and fantomWon does not look at the catch at all, so the result probably comes out as the fantom's win. The narrow fix is to make fantomWon require !detectivesWin. I would rather do that than reorder the whole turn sequence, since the condition is the only thing that is wrong.

The new scene test needs a game that ends after one round, so numberOfTurns is 1 and the fantom is human-controlled, which makes the fantom's start a click. I pick five disjoint pairs of stops joined by cab, one pair per detective: a start and a move. The fantom is placed on the fifth pair's second stop, which no detective starts on. After that the detectives move in order, and detective 5 lands on the fantom as the last move of the round.

Each click waits until the turn text ends with the expected player, so the test follows the real turn order rather than timing. The assertion is that the Winner text reads "Detektivové vyhráli!". A fantom win there would mean the catch is still being ignored.